In the cube-building code, the lowest level of a dimension is referred to as the "subtle" level. That word is misleading and doesn't match the `MinLevel()` call it comes from. Rename these identifiers so the code reads clearly and consistently, with no change in behaviour.

While wiring fact-table foreign keys to dimensions, the code takes `dim.DimInfo.MinLevel()`, stores it in a local named `subtleLevel`, and compares its `DwTable` against the foreign table name. There is also a private helper, `GetSubtleLevel`, that returns the last entry of `LevelInfos`. "Subtle" probably means "finest grain", but it reads oddly next to `MinLevel()`. I'll rename the local to `minLevel` and the helper to `GetMinLevel`, which matches the existing method name rather than coining a new term. The helper's body stays exactly the same.

Since `GetSubtleLevel` is private, its callers are within this class. I still need to search the class for any uses and update them. This is meant to be a pure rename. The comparison against `DwTable`, the foreign key handling and the level order are all untouched. Existing tests that relate fact tables to dimension keys should keep passing, and no new test is needed. I'm also tidying similar names elsewhere at the same time: `dicmDi` becomes `keyColumnDI`, and the `sqls` parameter of `CreateView` becomes `tableNames`.